The Harmony patches that stop stone characters from receiving certain afflictions spell out the full namespace of every affliction type they mention, in the patch attributes, the prefix signatures and the type checks. The repetition makes these short patches noisy and hard to scan. It also doesn't match the tidier style being adopted across the mod, where qualifiers such as UnityEngine.Debug are being dropped. The file should read cleanly with plain type names. Behaviour must not change: the same afflictions are blocked for stone characters in the same situations, and the same log message appears.

Two prefixes sit on CharacterAfflictions.AddAffliction, targeting the overload that takes an affliction and a bool. StoneRadiateInfiniteStamPatch rejects Affliction_RadiateInfiniteStam for stone characters, even dead ones. StoneHealingAfflictionPatch lets dead characters through but rejects Affliction_HealAll and Affliction_Invincibility, logging "[Book Of Stones] Healing affliction blocked:" plus the type name. Every one of these references is written as Peak.Afflictions.Something. That is the only thing I want to change: drop the prefix and use the bare type names, the same way the other files are losing UnityEngine.Debug and similar qualifiers.

For the bare names to compile, the file needs a using directive for Peak.Afflictions near the top. I still need to check the existing usings. The bigger risk is ambiguity. If another imported namespace, including the mod's own, declares a type called Affliction, the short name could fail to compile or bind to the wrong type. That matters most in the typeof inside the HarmonyPatch attribute. If it pointed at the wrong type, Harmony would look for an AddAffliction overload that doesn't exist and the patch would quietly fail to apply, or throw at patch time. So I'll make sure Affliction resolves only to Peak.Afflictions.Affliction. I prefer the using directive over a type alias because it matches how the rest of the project now writes things, and the affliction subclasses come from the same namespace. Debug is already the UnityEngine one here through the existing using, and I'll leave the logging as it is.

The null guards, the dead-character checks and the return values stay exactly as they are. A test should confirm that both prefixes still attach to AddAffliction when the game loads. For a stone character, adding RadiateInfiniteStam should be blocked whether the character is alive or dead. HealAll and Invincibility should be blocked only while the character is alive, and the same log line should appear. A non-stone character, or any other affliction type, should pass through to the original method.